Averaging measurement rows into 300-unit time buckets goes wrong when the time column holds fractional values. Depending on how the value is stored, it can fail outright or close a bucket on the wrong row. Bucket boundaries should be decided on the exact measured time.

Right now the loop turns `a[0]` into an integer with `Convert.ToInt32` before checking it against `tempTime + averageSampleRate`. If the cell is a string such as "300.4", that call probably throws a format error. If it is a double, it rounds (banker's rounding), so a row at 300.4 counts as 300 and does not pass the "more than 300 past the start" test. The bucket then stays open, so the rows after it fall into the wrong bucket. I want the comparison done with `Convert.ToDouble`, so the real fractional time decides whether the bucket closes.

The next bucket's start, `tempTime`, still needs to be an integer, so I convert to double first and then to Int32. That handles string cells too. `Convert.ToInt32` on a double rounds rather than truncates, so the comment saying "truncated" is wrong and should say "rounded". `Convert.ToDouble` on strings uses the current culture, which still needs a look. Tests should check that a row at 300.4 closes a bucket that starts at 0, that fractional string times don't throw, and that the example from the comment (rows at 0, 100 and 301 giving one averaged row) still holds.